The fishing rules for the stormy island use local variable names that mislead the reader. In the zone lookup, the running minimum is called `distance` and the candidate value is called `value`. In the catch selection, the cumulative-weight cursor is called `spoon`. Someone reading this later has to work out what each variable means. The names should say what each one holds, and zone lookup and fish selection should behave exactly as they do now.

`TempestFishingRules.Zone` loops over eight centres in `ZoneX`/`ZoneZ`. It computes a squared offset into a variable named `value` and keeps the smallest one in `distance`. Because the comparison is a strict less-than, a tie keeps the lower index, and that index is cast to `TempestZone`. `Select` scales `fishRoll`, read as 0..999999, by the weight sum through a long product and stores the result in `spoon`. It then subtracts each weight in turn and returns 150 plus the first index where the value drops below zero. If no index does that, it returns 150. I find `spoon` unclear, and `distance` is really a squared distance. I will rename them to `nearest`, `squared` and `pick`. I am only renaming, not restructuring. For example, I am not turning the one-line loop into LINQ, because any rewrite could change the tie-breaking or the rounding of the long division.

The comparison operators, the `/ 1000000L` divisor, the loop bounds of 8 and 10, and the 150 fallback all stay exactly as they are. This is part of a wider naming cleanup on the island. The magnet patch that calls `Zone` and other short locals elsewhere are getting clearer names too, and none of those changes should alter behaviour. A test should pin down the current outputs. It should check that a point equidistant from two centres returns the lower index. It should check that `fishRoll` values at the edges of the cumulative ranges (0, and just below each boundary) map to the same fish ids as before. It should also check that weights summing to zero still give 150.